When the portal kills or disposes a program it started, such as CODESYS, iX Developer or BCS Tools, its log calls still pass Prism-style category and priority arguments, which the portal's own logger no longer accepts. These kill and dispose messages should log again, each at a sensible level, into the same single log as everything else.

When the running process is killed, the code logs "{BrandedName} killed." just before calling Kill. If Kill throws InvalidOperationException, it logs a warning with the exception, and it does the same for the dispose step. All three calls add Category.Debug and Priority.Low. The Api logger's Info and Warning now take only the message, plus caller file path and member name that the compiler fills in. Its Category enum offers only Exception and its Priority enum only Medium. So these arguments have no matching overload. I could add Debug and Low to those enums and give Info and Warning Prism-style overloads, but the one overload kept for that style, an Error extension, exists only for errors. Dropping the extra arguments is the simpler fix.

With the arguments gone, the kill message is logged at Info instead of a Debug category, and the two warnings stay warnings. Through the adapter they probably reach Prism's log as Warn with Medium priority. The caller info is probably filled in only if the Api interface marks those parameters with the caller attributes, which still needs a look. A test should check that a failed kill or dispose logs one warning that contains the exception, and that runningProcess still ends up null. Other callers in this file or elsewhere that still pass Category and Priority to Info, Warning or Debug need the same cleanup.